A few locals in the chat item/mission link code have placeholder names like `lstItem2` and `label2`. These read as leftovers and say nothing about what the variables hold. The numeric suffix hides that one list holds only the bag items and that the label is the mission row's text. Rename them so the code explains itself. Behaviour must not change at all: same list order, same message text, same link data.

In the item-list builder, `lstItem` first gets the equip pack contents, and `nEquipCount` records how many there are. A second list, `lstItem2`, then collects the back pack contents, is passed to `ItemTool.ItemSort`, and is appended. The comment already explains that only bag items are sorted, so an index below `nEquipCount` marks an equipped row. The name `lstItem2` works against that comment, because it suggests a second copy of the same thing rather than the bag subset. I'm renaming it `lstBagItem` so the name states the distinction the index logic relies on.

In the mission-link handler, `label2` is the `UILabel` taken from the first child of the clicked object. Its text is joined after the bracketed mission type to form `outpacket.Message`, and a single Mission url entry starts at position 0. There is no `label1`, so the suffix is pure noise. I'm calling it `missionLabel`. A similar cleanup of `go1` probably belongs with the pet UI code in the same pass.

These are purely local renames. The null check on the label, the sort call, and the packet fields all stay the same. Both names are method-local, so nothing outside needs updating, though I'll check that nothing else in those methods already uses the new names. A test, if one existed, would only need to confirm two things: equipped items still come before the sorted bag items, and the sent message text and url data are unchanged.